Calling IsPropertyChanged or HasDataChanged on a TbKomisiPesawat entity before AcceptChanges has ever run throws NullReferenceException. These checks should answer rather than crash: an entity with no saved baseline should report its data as changed, consistent with the other generated entity classes.

Today IsPropertyChanged compares entityData against _originalData for each listed column. HasDataChanged ORs together per-field comparisons against the same object. _originalData is only set by AcceptChanges, so on a fresh entity both methods dereference null. The existing comments even note this precondition. The cleanest answer is a guard at the top of each method that returns true when _originalData is null. With no baseline there is nothing to say a value is unchanged, so "changed" is the conservative answer. I could instead return false or snapshot on construction, but that would hide new data from anything that saves only dirty entities. The same guard is going into the sibling entity classes, so I keep the semantics identical.

One edge: with the guard, IsPropertyChanged returns true before AcceptChanges even for a column value the switch doesn't list, which would otherwise fall to default. That's acceptable, and I'll update the comments to describe the new behavior. Tests should pin these cases:
- A new entity returns true from both methods without throwing.
- After AcceptChanges, an unmodified entity returns false.
- After AcceptChanges, changing IdDetil or Tanggal flips the result back to true.